In the profile-creation menu, three places that work out how far the media grid can scroll contain an if/else on rowCount where both branches do exactly the same thing. This misleads readers into thinking single-row and multi-row layouts are handled differently. The redundant branching should go, so the code states plainly what it does while the scrolling limits stay exactly as they are now.

In three methods of Script_Menu_ProfilesCreate, the paging logic computes cols from imageCount and rowCount. When imageCount divides evenly by rowCount, it then checks rowCount>1 and assigns maxStartIndex = cols - mediaPerPage in both branches. The check adds nothing. It reads as if there is, or once was meant to be, a special case for a single row, and a maintainer could waste time on it or "fix" one branch without the other. The non-divisible branch already assigns maxStartIndex = cols - mediaPerPage directly, so dropping the conditional makes both branches of the outer if consistent.

I'm collapsing each conditional to the single assignment instead of adding real single-row handling. Nothing in the surrounding code or the comment suggests a single row needs a different limit, and inventing one would change behavior. This is a pure refactor. For every rowCount, including 1, maxStartIndex gets the same value it gets today. The cols computation and the +1 in the uneven case stay as they are. A test, or a quick manual check, should confirm that the max start index for the comment's examples, 20 and 21 images, is unchanged, and that a single-row layout scrolls exactly as before.